The backup code refers to property names and type names through several overlapping constant holders. Examples are SchemaConst, BackupProps, GraphProps, EntityProps and the local Constants.JobProps/CheckpointProps groups. Names used for the same schema property can therefore drift apart.

Every use should draw on the shared schema contract constants, so one source of truth defines what each property is called. This covers the backup actions validation policy's lookup of a job's actions.

In BackupActionsValidationPolicy, both the create path and the update path read the job's actions with item.GetAsGraphCollection(Constants.JobProps.Actions). The create path applies only to items of type "cyverex.graph.dataCollectionJob". The update path applies to an UpdateEntityRequest that carries actions. The JobProps group belongs to the scattered set of prop holders being consolidated into the schema contract Constants. Job record properties probably live under a JobRecordProps group there, so I point both lookups at Constants.JobRecordProps.Actions. The validation logic itself does not change: null actions on update still skip validation.

I must check that Constants in this file resolves to the schema contract class. Another file needed an explicit alias for that, so this one may need one too. I also need the string value of JobRecordProps.Actions to be the same as the old JobProps.Actions, because otherwise actions silently come back null and validation is skipped on update. A test should pin down that a data collection job with invalid actions is still rejected on both create and update.